When the lesson toolbar's DataContext changes, the old recording view model keeps its ShowLessonDialog subscription. The toolbar can then open the lesson dialog for a stale view model, or open it twice, and the old view model is kept alive. Only the current view model should drive the dialog.

Right now the hook-up code subscribes HandleShowLessonDialog to ShowLessonDialog only when _lessonRecordingVM isn't null. But it sets _isHookedUp to true unconditionally, after that check. So the flag can claim a subscription that was never made. LessonToolbarDataContextChanged just overwrites _lessonRecordingVM with the new DataContext cast to IAnalysisLessonRecordingVM, and the old handler is never removed. Every DataContext swap therefore leaks a subscription on the previous view model.

I'll move the _isHookedUp assignment inside the null check, so the flag means a real subscription exists. At the top of LessonToolbarDataContextChanged, before reassigning, I'll unsubscribe from the old view model when the flag is set, then clear the flag. I need to check that the rest of the handler re-subscribes the new view model and sets the flag again. A test should swap the DataContext twice, raise ShowLessonDialog on the old view model and confirm nothing happens, then raise it on the new one and confirm the dialog opens exactly once. It should also cover a null or non-matching DataContext.